The xUnit test methods across the world, menu and movement test classes all start with a "JobN_" prefix, such as Job8_HazardsCostHealthWithTheHitSoundAndMercyBlinks or Job1_TitleFadesInIgnoresEarlyInputAndStartLoadsLevelOne. The numbers are bookkeeping from how the work was once split up. They say nothing about the behaviour under test, they aren't contiguous within a class, and they clutter the test runner output and any filtering by name. The test names should read as plain descriptions of the behaviour. Every test body and assertion should stay exactly as it is.

Every [Fact] in WorldTests has a method name made of a "JobN_" prefix followed by a descriptive phrase. Examples are Job9_ADeathRespawnsAtTheLastCheckpointWithALifeLess, Job18_CheatCodesAfterFOLHA and Job22_WaterTileHandsItselfAndTheCameraToTheWaterAndTheLightDirection. MenuTests and MovementTests follow the same scheme. The numbers are spread across the classes. WorldTests holds 8 through 11 and 14 through 22. MovementTests holds 5 through 7, 12 and 13. MenuTests holds 1 through 4. So the prefix doesn't even number tests contiguously within a file. It is an index into some external list of jobs, not information about the game.

The descriptive part of each name already says everything a reader needs, such as "PauseFreezesTheWorldAndHidesTheHudAndItsShadow". The prefix only makes the name longer and pushes the meaningful part out of view in a test explorer. Removing it leaves names that stand on their own.

I could replace the prefix with something else, like a trait or category attribute carrying the job number. Nothing in these classes appears to rely on the number, though, and keeping it in another form would preserve the same meaningless coupling. Reordering or regrouping the tests is also out of scope. I only drop the "JobN_" part and keep the rest of each identifier character for character. That keeps the rename mechanical and easy to verify.

Edge cases are few. Every resulting name must stay unique within its class. The suffixes are already distinct, so no collision appears. I need to check that nothing references these methods by name, such as a CI filter on "Job", a test playlist, or documentation listing the jobs. I don't know of any, but a search for "Job" across the repository is worth doing before I call it finished. Helpers like TitleRow in MenuTests and the Game calls (Level, Title, WalkTo, Do, Shown, Get) are untouched. Only the names of the [Fact] methods change.

The rename has to be applied consistently in the three test classes together. Otherwise one file keeps the numbering, the scheme looks half-abandoned, and anyone looking for "Job12" finds nothing with no explanation. WorldTests, MenuTests and MovementTests therefore all change together, covering Job1 through Job22.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same tests and they pass exactly as before, now under the shorter names. No method body, setup string or assertion should be touched. For example, "VolumeSFX=5", the WalkTo targets, and the Do input sequences like "1 Return" must stay as they are.